The endless mode still carries a path where a skill tower (the fire and bomb kinds in library slots 3 and 4) can be dragged off the board onto a lane or the battle area to cast there and be used up. No button in the endless scene hands out skill towers, so players never reach this path. It only adds weight to the drag-end handling and keeps a test alive for a feature the game does not offer. Drop skill-tower casting by drag from endless play. The test suite should cover only what players can actually reach.

Today, when a dragged tower is released, the drag-end handler in the HUD checks whether the current tower's `controller.towerFeature` is anything other than `EFeatureTower.NULL`. If it is, it asks `SkillPlayEndDrag` whether the drop landed on a lane or the battle area. On a hit it cancels the ghost, deletes the tower from its cell and sells it. On a miss it logs "只能移动3种塔" and calls `CancelPlaceTower` so the tower goes back to its cell. The GM test `SkillTowersDraggedOntoALaneOrTheBattleAreaHitThereAndAreUsedUp` pins all of this down. It places library towers 3 and 4 through `EndlessRandomTower.RandomPlaceTower`, drags them, checks the damage done and the `EndlessPortUseSkillTowerCount` counter, and checks that a drop on the board returns the tower.

The only way that test gets a skill tower is the game's own free placement. The doc comment on `PlaceTower` says so outright: no button of the endless scene gives skill towers. So the cast-by-drag branch is reachable in tests and nowhere else. I'd rather remove it than keep maintaining a path players can't use. The alternative would be to keep the branch and start handing out skill towers. That is a product decision and not something this cleanup should make.

In the HUD handler I'll keep the feature check and the error log, but drop the cast-and-sell and the `CancelPlaceTower` fallback, and return right away. A skill ghost that somehow reaches this point is then left where it is and stays in drag state. I'll say that in the comment so nobody reads the early return as a return to the cell. On the input side, the drag start will no longer call `m_GameUI.CheckAllCanPlace()` before darkening the ground. That call belongs to the same drag machinery being trimmed.

Some supporting code goes with this. `AgentInsManager.releaseAllCenterAgent` gets removed. `TowerLibrary` shrinks from `IList<Tower>` to `IEnumerable<Tower>`. It keeps the read-only indexer, `Count`, the enumerator and `Add`, and loses the setter, `IsReadOnly`, `IndexOf`, `Insert`, `RemoveAt`, `Clear`, `Contains`, `CopyTo` and `Remove`. Anything that still writes into a library or uses those list members will stop compiling. I need to look at the callers, but I expect only indexing, counting and enumeration are used, and the GM tests only index `TowerLibrary[library]`. Other callers of the removed `AgentInsManager` method also still need a look.

In the test file I'll delete the skill-tower drag test. I'll also shorten the `PlaceTower` summary: it no longer needs to explain the 0-2 plain and 3-4 skill split or mention the missing button. The remaining tests, such as the skill-button cast that ends with `Assert.Empty(Agents())` and `Assert.Empty(Engine.Errors)`, should keep passing as they are. They are what needs to stay green after this change, together with a clean compile against the slimmer `TowerLibrary`.